The helicopter weapon is meant to circle a point 5 units above its house, but it steers wrongly and drifts off its loop whenever its parent object is rotated. It should circle that point correctly whatever the parent's orientation is.

In `Copter`, `dir` is computed in world space: the house position plus 5 up, minus the copter's world position. `Quaternion.LookRotation(dir)` therefore yields a world-space orientation. The code, however, reads and writes `copter.copter.localRotation`, so that world target gets treated as if it were relative to the parent. With an identity parent this happens to work. Under any rotated parent, the copter aims at the wrong spot and the capped turn no longer produces a loop around the house. `Translate(0, 0, ...)` moves along the copter's own forward axis and is fine as it is.

The smallest fix is to read and write `rotation` so that both sides of `RotateTowards` are in world space. I could instead convert `dir` into parent space with `InverseTransformDirection` and keep `localRotation`, but that adds a step for no benefit. With an identity parent, the behaviour stays the same as today.

A test should parent the copter under a rotated object, run it for a while, and check that it stays near the house rather than flying away.